The portal's service classes still serialize their responses with the old Newtonsoft.Json `JavaScriptConvert` entry point. The library has moved on, and that name no longer exists in the current versions. As a result the services project no longer builds against an up-to-date Json.NET. We want every service method that returns a JSON string to keep producing the same serialized response objects while compiling against the current library. That keeps the portal on a supported serializer and unblocks the rest of the dependency upgrade.

The page and widget service (CreateWidget, SelectWidget, SelectPages, SelectWidgets, SelectPage, CreatePage, DeletePage, EditPage and one earlier method) follows one pattern. Each method builds a `response` object and, on exception, replaces it with `Utility.GetErrorResponse(ex)`. It then returns `Newtonsoft.Json.JavaScriptConvert.SerializeObject(response)`. `JavaScriptConvert` was the early Json.NET name for the static serializer. Once the project references a Json.NET release where that class has become `JsonConvert`, every one of these return statements stops compiling.

The fix is mechanical. I call `Newtonsoft.Json.JsonConvert.SerializeObject(response)` instead, keeping the fully qualified form this file already uses so I don't have to touch its usings. `SerializeObject(object)` keeps the same shape on `JsonConvert`, so the methods still return a string and their signatures don't change. I'm not adding a local wrapper or helper. The other services call the serializer inline too, and a straight rename keeps the upgrade easy to review. I won't pass serializer settings either; I want default behaviour, not new configuration.

The same rename has to happen in the sibling services: the account/transaction one, the lookup one (countries, states, users), the user-profile and role-management ones, and the news one. The account/transaction and lookup files use the fully qualified form like this one, while the user-profile, role-management and news files import the namespace and call `JsonConvert` unqualified. In the lookup service I can also drop the `BindingExtensions` using that it no longer needs. The news service has to follow the renamed `HeadlinesType` members (`todaysHeadlines`, `topIn24Hours`, `topInWeek`), which probably come from the same dependency or contract refresh. I should search the whole solution for any leftover `JavaScriptConvert`, including `DeserializeObject` calls, and for any other renamed attributes or types the newer library needs.

The risk is in the output format, not the compile. Newer Json.NET versions may serialize dates, GUIDs and nulls differently from the old one. Clients parse these strings, so a test should serialize a representative response, such as the page list or a widget with a `Guid` id and dates, and pin down the property names and value formats. Another test should check that the error path still serializes what `GetErrorResponse` returns.